Opening a sale bill from the inventory ledger fails. Drilling into a 销售出库 row should show the sale bill with its items, but the bill form throws cast errors when the database returns dates, amounts or ids as other types than it expects. Drilling into a bill from a report should just work. The income/expense preview filtered by account also has no test today and should have one.

The sale bill form reads values from its DataSet with hard casts. It casts 销售日期 to string and Substrings 总金额 and 收款金额 after casting them to String. It unboxes 用户编号 and 销售单编号 as Int32, so any other numeric type throws InvalidCastException. That probably works against one database and breaks when the provider hands back DateTime, decimal or Int64. Switching to a per-provider cast would only move the problem. Calling ToString() for the string uses and copying the raw object into the typed showDS column lets the DataRow do the conversion. The POS bill path still unboxes 销售单编号 as Int64, so it probably needs its own look, but the 用户编号 cast there should get the same treatment now.

In the inventory ledger test, I drill on 单号 for the sale row labelled 销售出库 and expect "可乐 4 12" in 商品名称, 销售数量 and 金额. That checks the bill both opens and fills its rows. In the income/expense test I select 工行 in comboBoxAccount, run btPreview_Click, and assert no exceptions. Then I check the grouped 分类/一级分类/金额 rows, so the account filter is covered.